Several custom Avalonia views register their direct properties with an empty name. Examples are the report, border and tech-info properties, the alert text, and the session flag. Because of this, these properties can't be reliably bound or set from XAML markup, styles or bindings. Each property should be registered under its real name so markup can address it.

Right now `UserFriendlyReport` calls `AvaloniaProperty.RegisterDirect` with `string.Empty` as the name for both `IpReportProperty` and `DisplayBordersProperty`. The same pattern appears in `ReportTechInfo`, `Alert` and `DataBase`. The doc comments say these exist so values can be bound from markup. Avalonia resolves attributes like `IpReport="{Binding ...}"` or style setters by property name, though. An empty name means the XAML loader and style system probably can't match the attribute to the registered property. Two empty-named properties on the same owner may also collide.

The fix is to pass `nameof(IpReport)`, `nameof(DisplayBorders)`, `nameof(Text)` and `nameof(DataFromSession)`. Using `nameof` instead of literal strings keeps the registration in sync with the CLR property if it is renamed later. I'll apply the change to all four views in one go. The getters and setters stay as they are. The properties are still plain auto-properties and don't raise change notifications, which is worth a separate look. A test should resolve each property by name from its owner type, and should confirm that setting it from XAML reaches the CLR property.